Several UI tests need what the program writes to standard error while they run an action. Each one swaps Console.Error, runs the action and restores the old writer by hand. Capturing the log should be a single call on the test session, so tests stay short and every capture restores the real error stream the same way.

Each of these tests does the same thing today. It saves Console.Error, points it at a fresh StringWriter, runs its steps inside try, puts the old writer back in finally, and then asserts on the captured text. Some check that "Exception" does not appear. The video test checks that the Handheld.PlayFullScreenMovie line does appear. That is about a dozen lines of boilerplate per test, and it is why System.IO is imported at all. A lapse in one copy would leave stderr redirected for the tests that run after it.

I'll put a Log(Action) method on Session that does the swap, restores the writer in finally, and returns the captured string. Then each call site becomes a single assertion around s.Log(...). The lambda keeps the existing steps unchanged. The only difference is that the assertion now wraps the steps instead of following them. If the action throws, the writer is still restored and the exception still propagates, just as before. Once no test builds a StringWriter itself, the System.IO imports can be dropped. The tests already in place keep pinning the behaviour, so the helper needs no test of its own.